String properties on the model that are null when the properties panel is built get no control at all, so users can never see or set them. Any property declared as a string should get its editor even when its current value is null.

ProcessProperty reads the property's current value from Model and switches on its runtime type. A string property whose value is null fails the `is string` test. It then fails every later type test too, so it falls through with no control and the method probably reports the property as unhandled. The cause is keying only on the runtime value. For strings, the declared PropertyInfo.PropertyType is enough to know which editor to use, regardless of the value.

I could switch the whole chain over to declared types. But the other branches test against interfaces such as IPropertiesTable, where the runtime value decides which concrete handling applies, so I keep those as they are. I add only a declared-type check for string, beside the runtime check. ProcessStringProperty then gets null values, and it still needs a look to confirm it reads and shows a null string without throwing. A test should build the panel for a model with a null string property, check that a string control appears, and check that non-null strings behave as before.